Moving a Vault record from the message window's Move to… has two problems. A moved record loses its document type and sensitivity: it picks up whatever the recommendation or the mail's confidential flag suggests, so a Confidential correspondence record can come back as a different type or as Internal. A second Move to… from the same window also goes wrong, because the window still refers to the record that the first move replaced. A move should keep the record's type and sensitivity, and a second move should move the record that exists now, leaving exactly one live copy.

Today the message viewer holds only the id of the Vault record it was opened from. StartMoveCommand copies that id into the filing panel's MoveFromRecordId. ProposeAsync sees it and proposes the place the Vault page has open. When the nudge is filed, the sensitivity comes from the email's IsConfidential flag, or else from the document type's default, or else Internal. The document type comes from the recommendation. Nothing about the source record survives except its id, so the new record can end up with a different type and sensitivity from the old one.

The second failure is separate. A move files a new record and drops the old one, but the viewer's stored id is never updated. On a second Move to… from the same window, it hands the panel an id that no longer refers to a live record. The filing probably still creates a record in the new place, and the second-newest copy then stays behind. The viewer needs to learn about the record the move produced.

I will carry the whole VaultRecordDto, not just the id. The caller in the main view model already has the record, and the test can get one from SearchAsync. The viewer keeps it as _sourceRecord, and the panel exposes MoveFromRecord instead of MoveFromRecordId. When filing from a requested move, moveFrom?.Sensitivity takes priority over the confidential-mail and type-default rules, and moveFrom?.DocumentTypeId takes priority over rec.DocumentTypeId. The id goes to EnqueueAsync as a string, as before. The other filing path that passes MoveFromRecordId needs the same treatment. One alternative is to look the record up again by id at filing time, but that adds a round trip and still fails once the id is stale. Another is to keep the id and add separate type and sensitivity properties, but that splits state that belongs together.

For the stale reference, the viewer subscribes to filingService.Filed. When the filed item's MoveFromRecordId matches the current source record's id, the viewer replaces _sourceRecord with a new DTO. That DTO has the new record id and the same DocumentTypeId and Sensitivity, so the chain of moves keeps its attributes. I only need those three fields, because the move path reads nothing else. The Filed handler should ignore filings for other messages, which the id check handles. I should also check whether the subscription outlives the window and whether that matters.

Other callers have to follow the new shape. MainViewModel's OpenMessageViewer takes the record instead of a string id. The Vault pop-out in MainWindow now passes a dock-back callback to HostWindows.ShowVault, which is related window plumbing I'm changing alongside.

For the test, I will file the email with an explicit Correspondence type and Confidential sensitivity. Then I build a MessageViewerViewModel the way MainViewModel does, using the row found by searching for the tag. I will generalise the helper into WithVaultOpenAtAsync, which takes a place name, and loop over Office and then Shop Supplies. Each time I run StartMoveCommand and the reading pane's FileCommand, assert that the nudge proposes the open place, and open it. Then I wait until the lookup shows a single record in that place whose id differs from the original row. Finally, a search must return exactly one record, in Shop Supplies, still Correspondence and Confidential. That pins down both the kept attributes and the chained second move. The earlier test that used the Office helper switches to the new helper with "Office".